The report dialog registers and unregisters its result listener under the raw number 72001. This makes the event hard to identify, and it can silently drift from the code that fires it. It should use the project's named event identifiers, as other UI panels are being moved to do.

Today OnEnable calls EventCenter.Instance.Register(72001, Refresh) and OnDisable calls Unregister(72001, Refresh). The comment explains that the report result arrives as event 72001. Nothing ties that literal to whoever sends the event. A typo in either call, or a renumbering elsewhere, would leave the dialog deaf or leave a stale handler behind, and nothing would complain. The sibling report dialog uses 72000 the same way. The surrounding panels are switching to UIEventType members, so this file should follow.

I'll use UIEventType.UI_REPORT_TABLEROVEREPORTINFO in both Register and Unregister, so the two calls cannot diverge. The comment still cites 72001, and I need to confirm the enum member really carries that value; otherwise the dialog stops receiving the reply. Whoever sends the result should probably use the same member too, and that needs a look. A check should confirm that opening the dialog and firing the result calls Refresh, and that it no longer reacts after being disabled.